The network report's segment hover text and speed-distribution lines should show each profile's minimum, average and maximum speed, worked out from that profile's current speed map. The figures must stay correct when a profile changes, and the report must keep working as SpeedProfile's accessors change.

NetworkReport reads speed figures from a SpeedProfile in two places. The hover text for a segment looks up vNetwork.SpeedDistributions for each entry and formats the key and value through StringTable entry 114470947, followed by MinSpeed, AverageSpeed and MaxSpeed through 114470934. The report lines format MinSpeed and MaxSpeed through entry 114469345, but only when TryGetValue succeeds and GetSpeedMap().Count is greater than 0. Both places treat these figures as properties. SpeedProfile is changing so that min, average and max become method calls, probably worked out from the speed map each time they are asked for. So both call sites here must call them as methods. I keep the format strings and argument order as they are so the text does not change.

The empty case needs care. The report path already skips profiles with an empty map. The hover path has no such check, so I still need to see what the new methods return for an empty profile. Any other callers of these members in the project also need updating. A test should check that both the hover text and the report line show the expected numbers for a known profile, and that an empty profile still goes to the else branch.